The network address type dropdown in the DALDAVEL external system view model still reads from the old NetworkAddressType standard collection. The standard collection identifiers have been renamed and consolidated across the solution, so this lookup no longer matches. The view model should load its address types from the current classifier collection so the list builds and fills correctly.

Right now a getter in this view model returns RStandardCollectionPull.GetStandardCollection(RStandardCollectionTypes.NetworkAddressType). The RStandardCollectionTypes values are being renamed in other places too: NBSUB_ACTION_TYPES and RAttachedObjectTypes become ObjectType, Резидентство becomes ResidencyTypes, and CommunicationChannelKindItems becomes NotificationSendingChannelTypes. The network address entry probably follows the same pattern and becomes NetworkAddressClassifier. I only need to swap the enum member. The getter stays uncached and the call shape stays the same. It is worth checking that the renamed collection has the same items and IDs, because any code that looks up address types by ID depends on that.

While I'm here, I also add a using alias so that WorkModeType resolves to the Activities namespace. A newly imported namespace probably brings in a second type with that name and makes the reference ambiguous. A test should confirm that the property returns a non-empty collection taken from the classifier.